The gear state flags are never set from the transmission's gear feedback, so TransmissionInGear, TransmissionIsGearNeutral and TransmissionInBrake can disagree with the gear the unit reports. Interlocks that depend on them, such as refusing the brake or gear -2 while a gear is engaged, then act on stale state. IsOnline also fails to follow Connected. These flags should always reflect the reported feedback and connection.

Right now the TransmissionCurrentGearFeedback setter stores the value and copies it into _TransmissionCurrentGearFeedback, and that is all it does. The neutral, brake and in-gear flags are separate properties that nothing derives from the feedback, so a drive such as the Modbus one can report gear 2 while TransmissionInGear stays false. The validator then allows SetGear -2. Connected has the same problem: IsOnline is not updated when it changes. The fix I want is to derive the flags inside the setters, so every comm type gets them without setting each flag itself. The encoding I'll use is the one the tiles use: 0 is neutral, -2 is the brake, and any other value counts as in gear. Connected will also set IsOnline.

Tests that set TransmissionInGear directly should set TransmissionCurrentGearFeedback to 2 or 0 instead. I also want a Modbus test that pins down the behaviour: while register 216 reports a gear, no brake write happens; once the register reads 0, the -2 write (65534) goes out.